The block that sets the left side of the sill piece being closed at the intersection is hard to follow. It chains three conditions that each re-test `isTriangleTop` and repeat the same clearing step. I want it reorganised so it clearly reads as "triangular top versus everything else", matching the comment above it. Behaviour must stay exactly the same, so the sill and header profiles come out unchanged.

Right now the left side is decided by an if/else-if/else-if chain. The first branch handles the non-triangle case with no left curves and copies the original profile's first left curve. The second handles a triangular top where the intersection lies on that first left curve: it clears the list and adds that curve. The third handles a triangular top otherwise: it clears the list and adds `_doc.GetLineOfMinimalLength(intersectionPoint, _fv.BottomToTop)`. The `isTriangleTop` test is split across branches and `Clear()` appears twice, so the intent is hard to see.

I'll nest it under a single `isTriangleTop` test. That branch clears first, then picks either the original curve or the minimal BottomToTop line based on `IsPointOnCurve`. An `else if (!currSillProfile.LeftSideCurves.Any())` keeps the fallback of reusing the original left curve. I checked every case and the result is the same. A non-triangle piece that already has left curves is still left alone. `IsPointOnCurve` is still only evaluated when the top is triangular, because of short-circuiting before and nesting after. `FirstOrDefault()` is dereferenced in the same situations as before, so any null exposure is unchanged, and the right-side handling after it is untouched. A test should cover all three outcomes for a triangular top with the intersection on the left curve, a triangular top with it off the curve, and a non-triangle piece with and without existing left curves, and should check that the resulting left-curve lists are identical to today's.